In the auto-pay type selection handler, the local flag named `wasset` does not say what it tracks: whether leaving the old payment type is confirmed, either because nothing is on file or because the user agreed to delete it. Rename it so the intent is obvious, with no change in behavior.

The handler uses a boolean, `wasset`, that starts false. It becomes true when `lastAutoPayType` is 0, the None entry, where there is nothing on file to delete. It also becomes true when the user answers Yes to the "Remove payment method?" prompt. If it is still false, the code puts the old selection back, and the same-index check earlier in the handler absorbs the re-entry. The name hints at something being "set", which is misleading. What the flag really records is whether the change away from the previous payment type has been confirmed.

I'm going with `changeConfirmed` and renaming all five uses together. The conditions, the message text and the revert path all stay exactly the same. Because the variable is local to this block, nothing else needs to change. Since this is only a rename, no new test is needed. Any existing test should still pass on both paths: declining the prompt reverts the selection, and leaving None skips the prompt.